On first use, when no local content folder is set, the product browser does not find the cloud content that the settings point to. The manufacturer list stays empty even though a web folder is given. The product properties entry points also go ahead when the user database file cannot be loaded; they should report failure instead. Copying one size item onto another should carry over the product it refers to. The tests should also cover filters that contain an empty attribute value and category trees that contain empty top-level groups.

Right now CQproductBrowser.show sets m_settings and then calls registerProductSearcher before initSrv. The comment there says that registering pushes the data source, part classes, market area and language into the searcher. initSrv is what may fill in localFolder, webFolder and cloudMode on the caller's settings object. So on a first run with no local content folder, the searcher is registered with a data source that initSrv has not resolved yet. It then searches nothing, or the wrong place. I plan to move the registration after initSrv and update the comment to say that both m_settings and initSrv must come first. Registering twice, once before and once after, would also work, but it pushes everything into the searcher twice for no gain.

Testing show is awkward because the dialog needs WPF. My test clears the content folder, passes CBrowseSettings with CloudMode.Local and webFolder set to the test folder, and expects show to throw when it reaches the dialog. By then initSrv and registration have already run. The test then asks the searcher for manufacturer nodes and expects only "Acme". Because show mutates static state, the test has to restore several things in a finally block. It puts back the web address from QpdSrv.getWebAddress. It restores the private static m_settings through reflection, since nothing public exposes it. It unregisters and re-registers the shared searcher so later tests see a clean registration.

On the properties side, initPs calls conf.applyTo(ps) and ignores the result. Every entry point then creates an item from whatever the searcher holds. I'll make initPs return whatever applyTo returns, and have each caller return false when it fails. The sizeProperties path and the hosted entry points need the same guard. The comment should say that a user database which cannot be loaded gives false. The test builds a ProductPropertiesConf pointing at a missing .pdbx file and expects sizeProperties to return false without reaching any UI. It then applies a valid conf and creates two size items, ACD-100 and ACD-125. After copyFrom, the copy's productItem.code should be "ACD-100". This pins down that copying a size item carries its product across, not just the process data. The process-info copy test in the other test file gains an adjustment check along the same lines.

The existing filter test gets an empty string at attributeFilter[2] next to "Steel". An empty value is a likely edge case for cloning or comparing filters. I still need to check what that test asserts, so the new entry actually exercises the empty-value path. The tree-sort test gets two top-level nodes with no children, but it still expects exactly the three group names. So sort probably has to drop or otherwise skip empty groups, and I'll check that it does.

A few nearby fixes belong with this work. The last-selection dictionary should survive between dialogs so the previous pick is preselected, and recording a selection needs a null check on selItem. The database file should be written with File.Create rather than OpenWrite, because OpenWrite does not truncate and a shorter stream would leave the old file's trailing bytes behind. The image cache needs a lock, since the worker thread adds entries while the UI thread reads them in SetFromCache. Forms and images should be disposed once they are no longer needed.

Some of these are hard to test without a UI or real threads, namely disposal, locking and selection persistence. I'll cover them by review and keep the tests on the search and properties behaviour that can run headless.